Calls into the Forte service client hang when they are made from a thread that has a single-threaded synchronization context, such as a UI window's thread. For example, deleting a document and then listing documents from such a thread never returns. The public methods are synchronous and block on the async HTTP work, so the calling thread waits for work that is queued back onto that same thread. These calls should complete no matter which thread they come from. A test should prove that deleting and then listing documents finishes from a thread with such a context.

The client's HTTP helpers are async. GetAsync and DeleteAsync await _httpClient.SendAsync. MergePagedGetAsync awaits GetAsync, recurses into itself to retry and to fetch later pages, and awaits DeserializeResponse. DeserializeResponse awaits ReadAsStringAsync. None of these awaits says where to resume, so each one captures the current SynchronizationContext and posts its continuation back to it. The synchronous public surface, such as DeleteDocument and GetDocuments, probably blocks on .Result, but I still need to check every caller for that. With a default or thread-pool context this works. With a window-style context that runs posted work only on its own thread, that thread is blocked in .Result and never runs the continuation, so the call deadlocks.

One option is to change each public method to hop onto the thread pool before blocking. Another is to make the whole public API async. Either touches every caller. The smaller fix matches where the problem actually lives: no await in this library needs to return to the caller's context, because none of these methods touches UI state. So I add ConfigureAwait(false) to every await in the chain. That covers both SendAsync calls, the GetAsync await inside MergePagedGetAsync, both recursive MergePagedGetAsync awaits (the page_size retry and the later-page fetch), the DeserializeResponse await, and the ReadAsStringAsync inside DeserializeResponse. One missed await anywhere in the chain is enough to bring the deadlock back. I also leave a short comment on the helpers explaining why, so nobody strips the calls later as noise.

Some edge cases. The TaskCanceledException retry path recurses, and it needs ConfigureAwait(false) like the normal path. The existing comment about blocking on responseMessage.Result still holds. That task comes from Task.FromResult over an already-awaited response, so it is already complete. The catch block that formats the response for logging also reads responseMessage.Result, which is fine for the same reason. PostAsync is not an async method and returns its task directly, so it has no await to change. Its body and its callers should still get a look for any await I might miss.

Other files may have async paths that block on .Result the same way. Those should probably be audited, but this file's chain is the one the delete-and-list flow goes through.

For the test, I run DeleteDocument followed by GetDocuments on a dedicated background thread. That thread installs a SynchronizationContext whose Post drops the work, which behaves like a blocked window thread that never pumps. The test then joins the thread with a timeout and asserts that the join succeeded. Finally it checks that the deleted document is absent from the listing captured inside the thread. Before the fix, any await that resumes on the captured context never continues, so the join times out. After the fix, both calls return and the assertion about the deleted document still holds.